The login view model still checks login results by names the shared login result type does not use, so MFA hand-off, session resume and the MFA retry path no longer line up with what the login helper and endpoint client return. The view model should branch on the same results the rest of the app produces, so sign-in, MFA and resume keep routing correctly.

Right now the view model tests the fresh login result against MfaRequired before opening the MFA screen. When resuming, it builds a LoginModel marked Unknown and sends the user to "//loginpage" if the result is still Unknown. In ApplyQueryAttributes it treats anything other than PasswordValid as a failed MFA and calls RunIt with (null, false, Unknown). The login helper speaks a different vocabulary: Success, Failed, IncompleteMFA, Undefined, CommunicationError. RestoreSavedSession, for example, returns Undefined when there is no saved token. So the view model's checks no longer match the values it receives.

I will rename the checks in place: IncompleteMFA for the MFA hand-off, Undefined for "no confirmed login", and Success as the only MFA result that passes. Failed and CommunicationError therefore fall into the restart path. I could add alias members or translate results at the edge, but that leaves two vocabularies for one concept, so I prefer the rename. The comment that still says "Unknown" probably needs updating too. I also need to check that the MFA view model stores "mfaResult" as this same enum. Tests should confirm three things: Undefined routes to the login page, IncompleteMFA opens MFA, and any non-Success MFA result reruns RunIt with clearOnFail false.